The decree-object screens in KP_FK_Obiekty_Dekretacji crash when the global parameter GFCzyFKSQL is missing. Opening the edit form or saving throws a null reference instead of working. A missing parameter should be treated the same as "not using the SQL ledger": the account and FK-register fields stay disabled or hidden and the save goes ahead. This matters because installations that never defined this parameter currently cannot use these screens at all.

Right now the form reads KPParGlob.DajObiekt(0, "GFCzyFKSQL") into fk and tests fk.tekstParam against "True", "TAK" and "T" without first checking for null. This happens in three places: the Konta setup, the Rejestr setup, and the save path that builds extra. DajObiekt probably returns null when the row doesn't exist, so each of those reads throws. Instead of defaulting the value or adding a try/catch, I'll put fk != null in front of each condition, wrapped together with the existing OR-chain. A null then simply falls into the existing else branch, so the account group is disabled, the register symbol is hidden and cleared, and extra stays "". That is the behaviour the comments already describe for "any other value".

The sibling edit form with glob1 needs the same guard. In the grid form the column-hiding condition is inverted, so a null parg has to count as "hide". It also makes sense to catch GetData failures in cmbOkres_SelectedValueChanged, so a load error shows a message and BlokadaAkcji still runs, rather than the outer catch clearing txtOkres. progFK is still dereferenced inside the guarded blocks. I'm leaving that for now but it needs a look. A test should load the form and save with GFCzyFKSQL absent, and check that there is no exception, the fields are disabled or hidden, and the register value is empty.